When an expanded row has more than one child band, each band's headers have the small expansion box on their left. Today that box always shows a minus and clicking it does nothing, so one child band cannot be folded away while its siblings stay open. A child band with no rows under the parent is not kept in place under its own headers either. The box should work: clicking it collapses or expands that child band alone, through `UltraGridChildBand.Expanded`, and shows a plus while collapsed. A collapsed or empty child band should keep its headers in place, holding its spot among its siblings.

Right now, when a row is expanded and has child bands allocated, the scrollable-row builder walks every child band and adds all of its rows. Nothing can switch off one band, because a child band has no expanded state of its own. The indicator header element draws a box and a horizontal stroke, which is a minus, and has no mouse handling. Headers are tied to rows: a band's headers appear above its first row. So a band that adds no rows also gets no headers, and its place under the parent disappears.

To let a band collapse without losing its headers, the band still needs a row to carry them. I'll give each rows collection a lazily created placeholder row. When the view style allows child bands to collapse, the band isn't hidden, and the band is either collapsed or has no first visible row, the builder adds that placeholder instead of the real rows. The other obvious route is to skip the rows of a collapsed band entirely. That would also drop its headers and its indicator, so the user would have nothing to click to bring the band back. The header-placement check also needs adjusting. It refuses headers to special rows that aren't among the top special rows, and the placeholder is a special row that isn't in that set, so it has to be exempted.

The child band gets a public `Expanded` property that defaults to true. Setting it to a new value bumps the layout's scrollable-row-count version so the row list is rebuilt; setting it to the value it already has does nothing. The indicator reads its child band from its primary context. It adds a vertical stroke when the band is collapsed, so it shows a plus, and it toggles the band on mouse down. The loop over sibling row connectors next to the expansion indicator should iterate a copy. Probably the rebuild triggered by a toggle can change that collection while the loop is still running. Bands that are hidden keep their old path and get no placeholder. That path also applies when the view style can't collapse child bands, so those layouts stay as they are.

The test helper only builds orders with a single lines relation, so I'll give it an optional callback that adds tables and relations before binding. With it, the test can add a notes table whose only row belongs to the second order. Clicking needs the mouse helper from the scroll tests, which is private today and has to become internal.

The test should expand the first order and check the full header sequence. Both child bands must show headers, and the empty notes band must show exactly one placeholder row, whose band key is OrderNotes. It should find two indicators and click the centre of the first one. After that click, lines must be collapsed while notes stays expanded, the visible rows must drop to the two orders, and there must be two placeholder rows with headers unchanged. A second click must bring the line rows back.